Two enemy bugs need fixing. When a chicken carrying a snail is exploded or shocked, the snail should come off and die as a popped shell. Today it is only damaged and stays attached to the dead chicken. A chicken that hatches from a cracked egg is also not counted as a current enemy, which throws off the level's enemy tally.

In BasicChicken, Explode and Shock both handle a ridden chicken by sending DamageSnail to mySnail. That treats the snail as a normal hit. It never detaches the shell from the chicken or kills it, so when the chicken is deactivated the snail is still parented under it. The better fix is to call the chicken's own KillSnail in both places. A new DamageSnail-style message would duplicate release logic that probably already lives in KillSnail, so I'd rather reuse it. I still need to check that KillSnail unparents the shell and marks it dead. The test should spawn a white chicken with a BasicSnail, explode it, and wait about 0.2 seconds. It then asserts the chicken is inactive, the shell's parent is null, the shell is dead, and no errors were logged.

eggControl spawns the chicken straight from SmartPool when the egg cracks. That path skips whatever registers enemies with takeABreakController, so the count is never raised. Calling EnemyAdded right after the spawn fixes it. The test cracks an egg the way its animation clip would and expects currentEnemies to equal 1.